The backing field for the FaultListLast property is named `faulthistory`, which doesn't match the property it backs. The standby-reply handler also routes its parsed result through two awkwardly named temporaries. Tidy both so the view model reads clearly, without changing any behaviour.

The FaultListLast property stores its value in a private string called `faulthistory`. The name suggests a history, but the field only holds the last fault list. Anyone reading the property has to look twice to be sure they have the right field. I'll rename it to `faultListLast`, following the camelCase-field-for-PascalCase-property pattern. It is private, but other code in this file might still use `faulthistory`, so I need to search for it before renaming. The property name and its RaisePropertyChanged call stay the same, so bindings are unaffected.

In the standby handler, the parse result goes through `isStandby2` and then `isStandby1` before it reaches `this.isStandby`. Assigning the expression directly, with the out variable named `standbyValue`, removes the clutter. The logic stays the same: any positive integer means standby, and a non-numeric reply or a value of zero or less means not in standby. An existing test of those cases should keep passing unchanged.